When a generated SQL statement is converted for the server, a NO value that stands right before a closing parenthesis, such as "IN (YES, NO)" or "(x = y OR z NO)", stays as the literal word NO. The server then rejects the query or reads NO as a column name. NO should become 0 in that position, the same as it does elsewhere.

CreateSQL turns Access-style boolean words into numbers with a chain of plain Strings.Replace calls. For NO it currently handles "=NO " to "=0 ", "=NO)" to "=0)" and " NO " to " 0 ". That covers NO after an equals sign, and NO with spaces on both sides. A NO that has a space before it and a closing parenthesis after it matches none of these, so it goes out unchanged. I'll add one more replacement, " NO)" to " 0)", next to the existing ones. That keeps the rule in the same delimiter-bounded style and avoids a looser pattern that could hit words that merely contain NO.

The same chain exists in the other CreateSQL variants, so each needs the same line, or the builders will disagree. Because the pattern needs a leading space, it won't touch identifiers ending in "NO" directly before ")" if no space precedes. But a column or alias literally named NO written as " NO)" would still be rewritten. That risk already exists with " NO ". A test should check that "(a, NO)" becomes "(a, 0)" and that "CASINO)" is left alone.